The sun and day-cycle controller is hard to follow because several of its fields and locals have meaningless names. There is a bare `_x`, a `_vector3` that holds the sun's rotation, and a single-letter `i` in the state calculation. Anyone tuning the sun's movement or the day/night thresholds has to trace each one back to work out what it means. Please give these names that say what they hold: the target rotation angle, the working euler angles, and the fraction of the day elapsed. Behaviour must stay exactly as it is now, since this is only about readability.

The controller keeps the sun's rotation in a Vector3 field called `_vector3`, seeded from `transform.eulerAngles` in setup. On each update it computes a goal angle of `360 * _state` into a float `_x`. It then moves the stored x component toward that goal with `Mathf.MoveTowardsAngle`, at a rate of `_sunLerp * _worldTime.TimeSpeed * Time.deltaTime`, and writes the vector back to the transform. `HardSetTime` skips the easing and sets the x component directly. `CalculateState` uses a local `i` for the fraction of the day elapsed: it is 0 when `_currentTime` is null, and otherwise minutes into the day divided by `MinutesInDay`. It then offsets that by `_sunrise`, wrapping around 1.

None of these names tells a reader anything, so I'm renaming them. `_x` becomes `_targetAngle`, because it is the angle the sun moves toward. `_vector3` becomes `_eulerAngles`, because it caches the transform's euler angles. `i` becomes `dayPart`. I considered making `_targetAngle` a local, since it is only written and read within one update. I'm leaving it as a field so this change stays a pure rename with no structural shift.

The odd self-assignment inside the ternary in `CalculateState` (`_state = cond ? _state = a : _state = b`) is redundant, but the result is the same. I'm keeping it as it is, apart from the variable name, so the rename stays minimal. The `_state > 0.6` day/night threshold is also left unchanged.

These are private members, so nothing outside the class should reference them. Serialized data is also unaffected, because these fields aren't exposed serialized fields. A quick search of the project for the old names would confirm that. A test only needs to confirm the behaviour is unchanged. For a given current time, `HardSetTime` should produce the same x rotation (`360 * _state`) and the same `DayState` as before, and a null `_currentTime` should still give a `dayPart` of 0.